Each call site reads the translator from the share store through a different accessor: an unclear hashed name, `I18n`, `i18n`, `i18nOrDefault`. Components should get translations in one consistent, readable way, so the code is easier to follow and fewer callers drift onto differing accessors.

In the allocation menu's `Invoke`, the translator comes from `ShareStore.__n2d01dbbac68516ca4cb65df9(store).Value`. That name says nothing about what it returns. Other components read the same thing through `ShareStore.I18n`, `ShareStore.i18n` or `ShareStore.i18nOrDefault`. The hook-side accessor is split the same way, between `Hooks.UseShareStore` and another opaque name. I am settling on one descriptive accessor, `ShareStore.GetI18n`, with `Hooks.GetShareStore` beside it. I am not keeping one of the existing lowercase or F#-style names, because a single PascalCase Get form reads naturally from C#.

Here the fix is only the call: `GetI18n(store).Value` still feeds the `i18n` passed into `AllocationMenuFactory`. Every other caller needs the same swap, and the `ShareStore` definition has to expose `GetI18n`. Whether `i18nOrDefault` did anything beyond the other accessors still needs a look before it is folded in. The `Dialogs` helpers are renamed alongside. A test should confirm that menu labels still come out translated for the current language.